Additional (secondary) filter groups coming from the filter configuration do not behave correctly. The control type strings on each filter block do not match our control-type enum, so parsing can fail and the group falls back to the default value. That default is skipped by every branch, leaving the group with no options and no radio or image items, so it does not show up as a usable filter. Each group should appear as a picker, radio group or multi-select image group according to its configured type. Groups with a missing or unrecognised type should still show as a picker instead of disappearing.

The constructor runs Enum.TryParse on filterBlock.ControlType into enControlType and then branches on Picker or Entry (which fill PickerOptions), Image (which adds SecondaryFilterItemViewModel entries and passes true to Translate for the title) and Radio (which adds radio items and selects the first one). The block's strings probably use a different vocabulary: expanded, single, multiple. That overload of TryParse is case-sensitive and matches on member names, so those values never parse. The group keeps the enum default, and nothing handles the default.

Mapping the incoming strings to the old names in code would work. But the configuration vocabulary is what the whole app keys on, so I would rather rename the enum members to match it: expanded for the dropdown case, single for radio, multiple for the image/multi-select case. The zero-valued default becomes None, and I send it down the same path as expanded. An empty or unknown type then still produces a picker, and the "may skip it" note in the comment no longer holds. The case of the member names is unusual, but it has to match what the configuration sends, given how TryParse is called here.

Every consumer of enControlType has to move in step. The other view model switches on ControlType in three places: the non-default check, restoring saved selections, and collecting selected values. Each of those needs expanded and None together wherever Picker and Entry appeared, single for Radio and multiple for Image. Tests should build a filter block for each of expanded, single and multiple, plus empty and unknown strings. They should check which collection gets filled, that the first radio item starts selected, that the multiple case translates its title with true, and that None groups end up with PickerOptions and an empty Filters.